When a trip uses up the last days, the HUD keeps showing the previous positive count instead of 0. When the boat docks at an island, nothing happens: the camera stays in map view and the level does not record where the boat is. Days should read 0 once exhausted, and arriving should zoom the view onto that island. Separately, the documented length needed for the per-playthrough distance-to-day array is off by one.

Right now, when `m_CurrentDaysRemaining` drops below zero, the method that subtracts days clamps it to 0 and then returns early. The UI update after the clamp is skipped, so the HUD is left showing a stale value. The fix is to drop that early return so the clamped 0 goes through the normal update path. I will rewrite the comment so it stops describing the old behaviour. `HandleEventBoatArrivedAtLocation` is an empty handler today. I want it to store the location in `m_CurrentlyTargetedLocation` and zoom in over the island. It does that by setting `Camera.main.orthographicSize` to `m_CamZoomLandingAtIsland` and placing the camera over the island. The x position comes from the island, y is kept from `m_CameraPosInitial`, and z is the island's z scaled by `m_CamMoveInZFactor`. This reuses the fields the class already has rather than adding a separate camera controller.

I still need to check that `ResumeMapMode` really restores the zoom and position, since nothing else undoes them. The comment about `m_DistanceToDayRatioPerPlaythrough` is also wrong. The restart that follows the final failure reads index `m_MaxPlaythroughsTillFail`, so the array needs one more entry than the comment claims, and the configured arrays probably need checking too. Tests should pin down three things. Overspending days shows 0 on the HUD. Arriving sets the target location and the zoom. A restart after the last failure does not index past the end of the array.